The private method in the Dominoes UI that animates the round score to the nearest multiple of 5 is named in camelCase. That breaks the C# convention of PascalCase for methods used elsewhere in the class. It should be renamed to match, with no change in behaviour.

The method `roundRoundScoreValue` returns a `Tweener` that animates `roundScoreText` from its parsed current value to the nearest multiple of 5. It is the only camelCase method name in this area, so it stands out against the usual C# PascalCase for methods. I'm renaming it to `RoundRoundScoreValue`. The doubled "Round" reads oddly but is accurate: it rounds the round score. Shortening it would lose meaning, so I'm only fixing the casing.

It is private, so the call site in the score sum-up coroutine, just before the "Rounding Score To Multiple of 5" notification, is the one reference I need to update in this file. Other code probably doesn't call it by name. If anything, such as a reflection lookup or an inspector event, refers to it by string, that still needs a look. Behaviour doesn't change, so no new test is needed. The existing rounding behaviour (for example 23 to 25 and 22 to 20) should still pass.